The shared player options and session object lacks much of the state that gameplay, AI, mission and network code read. Call sites use inconsistent or unclear names for the same concepts, such as the raid-sync gate. The object should hold this state under clear, consistent names so callers agree and the project builds.

Right now PlayerProfile2 goes from FallbackLanguage straight to the SecureLong playerId and gameId. It has no fields for auto-play settings, skill behaviour, game-over and defense or raid status, score and token totals, or the kind-18 mission switch. Callers reach these through GameContext.Options, which is probably this class, under scattered names. The network send paths in PlayerCharacter and SkillProjectile are gated by gys, IsSyncEnabled, IsInGame or IsLoggedIn. They mean one thing: we are in a raid zone. So I am giving that a single boolean, and CountdownSequence clears it on raid exit. MissionManager's mkk becomes a named kind-18 disable flag, and PlayerAI's onePadSkill gets consistent casing.

I am adding plain public fields rather than SecureLong wrappers, because these are session and settings values. mkx defaults to true, and the rest take language defaults. I am also adding a small SdVersion enum for the region variant. gyq keeps its unclear name for now, since Stats.IsActive still reads it. Other renamed members such as CoinCount, PlayerRank, NotifyLevel and RewardStage still need a look to confirm they exist. Tests should check that network sends happen only while the raid flag is set, and that kind 18 yields no mission when disabled.